Several methods in DungeonProgress keep a count in a local variable named only `num`. In the wave spawning code it holds how many monsters the current wave spawns. In the clear-condition check it holds how many of the specified monsters must die. The generic name hides what each count means, so anyone tuning dungeon waves or completion rules has to trace the parsing to find out. The local names should describe what they count. Spawning and completion logic must behave exactly as they do now.

In the wave refresh method driven by RefreshMonsterDate, `num` comes from the second `;`-separated field of the current phase. It bounds the loop that spawns that wave's monsters, and the first field sets MonsterMinValue. In the group-based variant driven by RefreshMonsterDate1, `num` starts at zero and is incremented for each entry of triggerData.Units whose UnitData GroupId matches the parsed group id. It then bounds the same kind of spawn loop. In the completion check that reads CompleteArguments, `num` is the first field. It is the threshold that totalDeadCount, summed through GetSpecifiedMonsterDeadCount over the listed actor types, must reach or exceed before the result becomes true.

Both spawn counts mean the number of monsters this wave produces, so I use `monsterCount` in both methods. The completion count is a threshold, not a spawn count, so `requiredDeadCount` fits it better and sits naturally beside `totalDeadCount`. I keep the rename local and leave MonsterMinValue, the field parsing and the comparisons alone. Each variable is a method-local, so no other code can refer to it. I still need to check that the new names do not shadow a field or another local in those methods. The DungeonStage cleanup is doing the same thing, with descriptive names such as `doorGO` and `breakableGO` in place of `gameObject`, so the two files stay consistent.

Nothing about behaviour should move. The loop bounds stay `i < count` and the completion test stays `>=`. A test can fix this down: with a given RefreshMonsterDate, the same number of monsters spawns. With grouped units, the spawn count equals the number of units in the matching group. A clear condition with a dead count equal to the threshold still passes, and one just below it still fails.